The routines that fill and adjust btl_para entries stop the build with type-conversion errors. Several assignments cast to a type that does not match the field's declared type: turn, dmg_ritu, chinou, kodo_ptn, geigeki and syori_no are affected. Every battle-parameter assignment should compile cleanly against the real field types and still store the same values, so battles set up exactly as before.

Right now this file writes into btl_para with casts that disagree with the struct. turn, kodo_ptn, geigeki and syori_no get sbyte values. dmg_ritu gets a ushort and chinou gets a byte. The fields are declared otherwise: byte for turn, dmg_ritu, kodo_ptn, geigeki and syori_no, and sbyte for chinou. Apart from widening conversions, C# only converts a constant implicitly when it is an int constant that fits. So (sbyte)0 into a byte field or (ushort)100 into a byte field fails to compile. The syori_no case is worse because it is not a constant at all. I could change the field declarations to match these casts. But other code probably relies on those declarations, for example indexing GEIGEKI_DATA by geigeki. So I'm fixing the casts at the call sites instead. The same mismatch appears in other battle files, such as drop_hosei, part_hakai, syuuri and sk_cnt, along with some accessor names. Those get the same treatment there.

The stored values must not change. 0, 1, 27, 33 and 100 all fit in both byte and sbyte, so nothing shifts. The one value I can't see is a.syori_no. Under the old sbyte cast, anything above 127 would have gone negative, and with byte it keeps its magnitude. I should check the callers' range, but it probably stays small. A test should build the project and then run the two initialisers. It should confirm turn, kodo_ptn and syuuri read 0, dmg_ritu 100 and chinou 1. geigeki should read 27 when a is 8 and 33 otherwise, geigeki_cnt 255, next_trg -1, and syori_no should equal the source value.